The privacy policy screen never stops listening to its view model. Each time the fragment's view is created, it adds another listener for text changes. Those listeners stay alive after the view is destroyed, which leaks the old WebView and piles up duplicate work. The view model's text updates should only reach the view that is currently alive.

Right now OnCreateView subscribes an anonymous lambda to ViewModel.PropertyChanged. When the "Text" property changes, the lambda pushes the text into _webView. Because the handler is anonymous, nothing can ever unsubscribe it. The view model probably outlives a single view, for example when the fragment sits on the back stack and its view is recreated. In that case every recreation adds another handler. Each old handler keeps a reference to the fragment and to a WebView that has already been torn down.

I'll store the handler in a field, _viewModelPropertyChanged, and subscribe through that field. Then I'll override OnDestroyView to unsubscribe before calling base, so subscribe and unsubscribe follow the same view lifecycle. I'm choosing OnDestroyView over OnDestroy because the subscription belongs to the view, not the fragment. Removing a null handler is a no-op, so an early destroy does no harm. A test should recreate the view several times, change Text, and check that only one handler runs and that it runs against the current WebView.